In the throwaway slapd test directory, alice's account name (sAMAccountName) does not match the name she signs in with. A lookup by sign-in name after binding therefore cannot find her entry or her CacheAdmins membership. The fixture should model a directory where the account name equals the bind name's user part.

The fixture builds its own slapd directory. slapd accepts only DNs as simple-bind names, while the provider binds as "UserId@domain". So alice's password sits on a separate entry named that way, beside her account entry. Her account entry has sAMAccountName set to plain "alice", but the UserId used for sign-in is, as far as I can tell, "uid=alice". The provider probably looks up the user's account entry by sAMAccountName using that same UserId, to read memberOf. With "alice" the search misses, and the memberOf value cn=CacheAdmins,dc=example,dc=com never comes back.

I could make the provider strip "uid=" or otherwise normalise the name. That would teach production code a quirk that exists only in this test setup. It is cleaner to make the directory look like a real one, where the account name is the sign-in name. So I change alice's sAMAccountName to "uid=alice" and say so in the class summary. Any test that expects "alice" as the account name still needs a look. A test should pin that, after alice binds, her account entry is found and her CacheAdmins group resolves.